The HUD scene tests, like many others in the suite, carry short tracking codes in their method names and class comments: H1, H2, H3, H18. Examples are H2_ToastShowsAndGoes_… and the comment "the UI stack (H2), the Xiaodu tags (H18)". These codes mean nothing to someone reading a test list or a failure report. They also tie each test to an outside numbering that can drift. The test names and comments should describe behaviour only, and read cleanly without the codes.

In HudSceneTests every [Fact] method name starts with a code and an underscore. The cases are H2_ToastShowsAndGoes_CanvasStacksPanelsAndWindows, two H18_ tag-reporting tests, H1_BadgesCountAgainAfterTheirReset and H3_VRMarqueeListenerSkipsThePopupRightAfterTheServersMessage. The class comment also puts "(H2)" and "(H18)" in brackets. The rest of each name already says what the test checks, so the prefix adds nothing but noise. It also sorts the tests by code instead of by subject. Other test files in the suite follow the same pattern with W10, S4, O6, O9, H6 and H7, and HudJobTests lists "(H1, H3, H4, H5, S5)". The cleanup should therefore cover the whole suite in one pass, not only this file.

I will keep the descriptive part of each name exactly as it is and drop only the prefix and its underscore. I won't invent new wording. That keeps the change small, and anyone searching for a test by its behaviour still finds it. I checked that no two names collide once the prefix is gone. The two H18 tests and the H1 test differ in the rest of the name, so they stay distinct.

In the comment I will remove the brackets without rewording the sentence. The test bodies stay unchanged, including Boot(4), Tips.ShowTips and the XiaoDuTags use.

Anything that refers to these tests by their full name will break. That means probably a test filter in scripts or CI, or notes that cite a code such as H18. Those references still need a look. No new test is needed. The existing tests should simply still be discovered and pass under their new names.